The loader's start-up code that reads the embedded header and information block is noisier than it needs to be. Bytes are wrapped in Convert.ToInt32 calls, a read result is kept in a variable nobody uses, and there are redundant casts, parentheses and temporary locals. This makes the offset and size calculations harder to read and produces compiler and analyzer warnings. Please tidy this code so it reads plainly. Every computed value, check, log message and dialog must behave exactly as before, because users depend on the loader's current extraction behaviour.

The loader opens its own executable at appPath, seeks to offset 156, and reads four bytes into b4. It then builds infoStart little-endian by passing each byte through Convert.ToInt32 and multiplying by 256, 65536 and 16777216. The Read result goes into a local `ii` that is never used afterwards. Later it builds infoBytes big-endian from b2 the same way, again through Convert.ToInt32. Elsewhere there is extra parenthesisation around the registry ProductName cast and around `n1` in the two separation-error messages. GetProductName also copies infoString[4] into a temporary before returning it.

None of this is wrong, only wordy. A byte already widens implicitly to int in arithmetic, so Convert.ToInt32 adds nothing. I'll use the bytes directly rather than introduce a helper such as BitConverter.ToInt32. BitConverter depends on host endianness, and infoBytes is assembled in the opposite byte order. Keeping the explicit multiply-and-add makes both layouts obvious at the call site.

I need the arithmetic to match exactly. With Convert.ToInt32 the operands were already int, and with raw bytes they are promoted to int. So b4[3] * 16777216 behaves identically, including when the top byte is 128 or more. The infoBytes bounds check against 40 and 2049 and the "X4" formatting in the listBox1 messages stay untouched. I'll drop the unused `ii` but keep the fi.Read call itself, so the stream position still advances past the four bytes. Removing the parentheses around the (string) cast and around n1 changes neither precedence nor the text written to the list box. Returning infoString[4] directly from GetProductName is equivalent.

Other files probably get similar cleanup, and I'll check them with the same rule: no observable change. A useful test feeds a packed executable, or a stream with known bytes at offset 156 and at the info header, through this path. It should confirm that infoStart and infoBytes match the old values, including a header byte of 0x80 or higher. It should also confirm that the log lines and error dialogs for an out-of-range info size come out word for word the same.